The bUnit setup for rendering pages against the web server's services is copied into several test classes, and the copies differ: only the admin tests raise the wait timeout. Page tests should share one setup so they all behave the same.

In the team lead test, I build a fresh BunitContext by hand. I set JSInterop to Loose and fall back to the scoped service provider of the web factory. The store test does the same. AdminTests keeps a private Pages helper that does exactly this and also sets BunitContext.DefaultWaitTimeout to 20 seconds. So the team lead and store renders run with whatever timeout was left behind. Because that setting is static, this probably depends on which test ran first. I am moving that helper into WebFactoryExtensions as a public static method. Every test class then gets the same context, with no subclass or per-class copy needed.

Here I only replace the three lines of setup with a call to Pages(scope.ServiceProvider). The authorization and claims set up afterwards stay as they are. I still need to check how the unqualified Pages name resolves from TeamLeadTests, since it derives from TeamLeadData. It likely needs a using static for WebFactoryExtensions. The existing team lead assertions should pass unchanged. No new test is needed beyond that.